Several scene tests repeat the same loop: reload a scene, click a button, then check which scene is loaded. The savescore test in ScoreboardTests is one of them. The copies make the tests noisy and easy to let drift apart. Each "every button leads to its scene" check should read as a single clear statement.

Right now the savescore test loops over pairs of button and expected scene. For each pair it calls Load("savescore"), then Do("click " + button), then asserts on Application.loadedLevelName. The same block appears in MenuTests for "main" and for "levelup", and probably in other tests too. I'll move it into the GameTest base class as a protected static helper. It takes the starting scene and a params array of (button, scene) tuples, so each call site becomes one line that reads as a fact about the scene.

I considered using xUnit theories with inline data instead. But these checks run after other assertions inside the same facts, and a theory would split them apart. The helper has to keep the fresh load before every click. Without it, one click's navigation would carry over to the next button. The assertions after the helper in MenuTests, such as the Pp_muc_do check, also have to keep working. The existing tests already cover this, so each converted test should still pass unchanged.